The friend chat panel no longer builds cleanly, and its chat lookups are unreliable. Conversation keys and voice-clip keys are meant to be the two ids, or the id, chunk number and time, joined as text. Written as plain `+` on numeric values, they either fail to compile or collapse into one summed number. Playing a received voice clip also calls the audio popup with argument names it does not accept. I want the panel to compile again, to find cached conversations and voice clips under the intended text keys, and to open the voice player correctly.

Right now the panel builds its cache keys by writing `PelnoTra.LPersistentData.lpRoleId + chat.m_base.m_simple.m_id` and the reverse order. The same form appears in the list-refresh path, with `chat.m_id`. The voice-send path writes `lpRoleId + num + curTime`. The surrounding comments say the conversation can be cached under either id order and that both keys are tried, so the intent is clearly text concatenation. The ids are numeric, though, which `chat.m_id.ToString()` elsewhere in the file suggests. So each expression is numeric addition, and the result is then assigned to a `string`. That is a compile error. Even if it were converted somehow, key and key2 would hold the same sum, and the "either order" lookup would be meaningless.

The smallest fix that keeps the current format is to make the first operand a string with `.ToString()`. Once the left side is a string, C# treats every later `+` in the expression as string concatenation. That gives me "roleId" followed by "chatId", and "chatId" followed by "roleId", without restructuring the expressions. I prefer this to string.Format or interpolation because the resulting text is exactly what the comments describe. Any key that FriendsManager writes into `cashAllChats` still needs a check to confirm it is built the same way, or lookups will silently miss. The same goes for whatever reads the voice entry back, since every chunk writes that key and the sender's own bubble plays from it.

The voice playback call passes named arguments `regenerateAudioClipAudio`, `duration` and `ctrParent` to `AudioPlayPanel.Open`. Those names probably no longer match the method's parameters, which look like `clip`, `len` and `go`. Named arguments must match exactly, so I rename them and keep the values: the decompressed clip, `newChatAudio.m_len`, and the parent game object.

Other files get similar build repairs at the same time, such as the pet behaviour-tree precondition type and some enum/int casts, so the goal is a clean build overall. A test should check three things. It should confirm that opening a chat marks it read whichever id order it was cached under. It should confirm that a sent voice clip is stored under the role id, chunk number and time joined as text. And it should confirm that tapping a voice bubble opens the player with the right clip and length.